In the frame-dispatch method of the TCP image stream, the local that holds the frame type read from bytes 12..15 of each frame is called `whatIsThis`. The name says nothing about what it holds, even though the method switches on it, reclassifies it as MxPEG, relabels it as bitmap or digest JPEG, and passes it to subscribers in every `NewImageEventArgs`, including the out-of-memory error path. Please give it a name that says it is the frame type, so the method reads clearly. Behaviour must stay exactly the same.

The method pulls a timestamp from bytes 4..11 of each dequeued frame and a type code from bytes 12..15, storing the type in an int called `whatIsThis`. That value drives nearly everything after it. The method switches on it first (the JPEG case checks whether `inputQueue.Count` exceeds 30). On the Mobotix path it may be rewritten to `IMAGE_MxPEG` when the type is neither 49 nor 51 and `Utils.CheckForMxPEG(data, 20)` succeeds. It may be rewritten again to `IMAGE_MxPEG_DIGEST_JPEG` or `IMAGE_JPEG_BITMAP`. Finally it is handed to `NewImageEventArgs` in each branch and in the `OutOfMemoryException` handler.

The problem is only readability. The comment just above the declaration already calls bytes 12..15 "the frame type", but the identifier gives a reader nothing to go on. Because the value is both tested and mutated across several branches, a vague name makes it harder to follow when a frame is being classified and when it is being relabelled for subscribers.

I am renaming it to `frameType`, which matches the existing comment and the role the value plays. I considered splitting it into two variables, one for the raw type from the header and one for the type reported to subscribers, since the code mixes the two. That would be a real restructuring, though. The later branches check the already-reclassified value: `bUseMxPEG` is set after an MxPEG frame, and the JPEG test comes after the MxPEG reclassification. Splitting would risk changing which branch a frame takes. A straight rename keeps every comparison and assignment exactly as it is.

Every use has to change together. That covers the declaration, the outer switch, the MxPEG reclassification condition, the MxPEG/digest block, the JPEG-bitmap block, the raw H264/H265 fallback, the inner switch with its JPEG, JPEG2000 and default cases, and the catch block that invokes subscribers with a null image and error code -33042. The catch block matters in particular. It reads the variable outside the try, so the declaration must stay where it is, before the try, for the rename to compile there.

Since this is a local, nothing outside the method can refer to it, and no other file needs to change. I still want to check that `frameType` does not clash with a field, property or parameter of the same name in the class. If it did, the local would shadow it, or the compiler would reject the declaration inside a member that already uses that name. A parameter clash would show up at build time, but a local shadowing a field would not, and could be a silent change.

No behaviour changes, so tests should confirm the existing outcomes stay the same, not look for new ones. Useful checks: a frame of type 49 or 51 whose payload passes the MxPEG check is not reclassified. A JPEG frame that arrives after an MxPEG frame is reported as `IMAGE_MxPEG_DIGEST_JPEG`. A JPEG frame in config mode, or with `UseOptimizedJPEGMode` off, comes out as `IMAGE_JPEG_BITMAP` with a decoded bitmap. Subscribers receive the payload starting at offset 20 in every branch. If such tests already exist they should pass unchanged; otherwise a clean build plus these checks is enough.